The host options record still points at an old default launch-mode member, and its doc comment references a diagnostics type under an outdated name. The launch mode should default to the normal app launch, and the documentation should name the current diagnostics type, so that the options build cleanly and read correctly.

Today AppRuntimeHostOptions sets LaunchMode to AppLaunchMode.Desktop by default. The XML doc on ExportDiagnosticsPathResolver says that when the resolver is null a default DiagnosticExporter is constructed. The surrounding code now speaks of a "Normal" mode: the new AppStateManager starts in AppPlaybackMode.Normal. So I take AppLaunchMode.Normal to be the plain, non-screensaver, non-URI launch, and I make it the default. The cref should also point at DiagnosticCollector, since a stale cref would produce a doc warning or a broken link.

I keep this to renaming the default and the cref. The resolver's contract stays a nullable Func<string>, and nothing else in the record changes. I still need to confirm that AppLaunchMode actually defines Normal, and that no caller or argument parser relies on Desktop. A test should pin down that new AppRuntimeHostOptions() reports LaunchMode == AppLaunchMode.Normal when no args are given.